The host-process smoke test passes as long as "Driver" and "Loom" show up in a full dump. A host that starts but never reaches the lobby would still pass. The test should prove the program really comes up on the lobby screen: version label, name input and local server list, within a few frames.

Today HostProcessStartsDumpsAndQuits runs Host.exe under mono and sends "frames 3", a bare "dump" and "quit". It then only checks that the process ends and that "Driver" and "Loom" appear somewhere in the output. Those objects are probably created whatever state the game reaches, so the test does not tell us the program started properly. I want to narrow the dump to the UI Root/GameName subtree and assert on the widgets a user would actually see. That means the version label "1.0.0(1*)", the NameInput with sprite input_back and a non-empty word input, and the ServerList holding Local Server 1 and Local Server 2. I'm renaming the test to say it starts on the lobby.

The name input holds a generated value, so I match it with a \w+ pattern rather than a fixed string. This depends on the host's dump command accepting a path and printing components in exactly these formats. I still need to check that, and probably extend the dump in the host. The other tests are moving toward starting the real program through the fixture, and this check fits that direction.